The booking code is hard to read. The posting period is held in a variable named with a German word ("vorgang") that says nothing about what it contains. The tax code is parsed through variables named "a" and "b". Several values that are already strings are wrapped in needless conversions. Please tidy this up so the names say what the values are and the redundant noise goes away, in line with the naming cleanup happening across the rest of the library. Behaviour must stay exactly the same: same posting periods, tax codes, account numbers and workflow users.

In the transaction-building code, the value of the "PostingPeriod" property is read into a local called vorgang. If it is empty, the posting period is built as month.year from the delivery date. Otherwise vorgang is copied in as it is. The name reads like "process" or "transaction", not "posting period", and anyone scanning the method has to work out its meaning from the property lookup. Further down, the booking key's first space-separated token goes into a string called a. That token is parsed into an int called b. If b is non-zero it becomes the TaxCode of the second account assignment. Single letters there hide the fact that this is the tax code.

The second readability problem is Convert.ToString wrapped around GetPropertyValueS. This happens for Account1 and Account2 on the account assignments, for FirstUser and LastUser on the workflow steps in the step setup, and for LastUser again in the later step that adjusts the last workflow step. GetPropertyValueS is probably the string-returning accessor; the results are assigned straight to string fields. If so, the wrapper does nothing. Convert.ToString of a string returns that same reference, null included. Dropping the wrapper makes it clearer which lookups really convert: GetPropertyValue still needs ToString or Convert calls, and GetPropertyValueS already gives a string. The compiler settles the return type. If it were not string, the bare assignment would fail to build, so this is not a silent change.

I am choosing plain renames and removing the wrappers over anything larger. I could pull the tax-code parsing into a helper, or read DeliveryDate once instead of converting it twice. But the task is readability with no behaviour change, and that kind of restructuring also touches the order of evaluation and exceptions. The surrounding files are getting the same treatment. The vendor and customer loaders rename add and message1 to address and addressMessages. The vendor-to-XdvObject converter's parameters become account and address. The session helpers drop locals that only copied DiamantUsername, UserPassword and the session id. The tax-list file builder gets a more accurate name. Keeping to renames and removals here matches that.

Edge cases mostly call for care not to disturb things. The empty-catch around the booking key split stays as it is, so a missing key still leaves the tax code text empty. int.TryParse then fails, and TaxCodeSpecified stays unset. A parse that yields zero also leaves it unset; I keep the nesting exactly. The posting-period fallback still uses unpadded month and year. The German comments, such as "Nachgang", and the German exception texts belong to other lines and are not my concern here.

Nothing outside these methods should need changing. Every renamed identifier is a local, so no caller sees a difference. I still want to check that no other local in the same scopes already uses postingPeriod, taxCodeText or taxCode, so the new names do not clash.

Tests should lock the unchanged behaviour. An empty PostingPeriod with a delivery date of 3 March 2024 should give "3.2024", and a given period should pass through untouched. A BookingKey of "19 Vorsteuer" should set TaxCode 19 with TaxCodeSpecified true. A zero or non-numeric key should leave TaxCodeSpecified false. Account1 and Account2 should appear unchanged as the AccountNo values of the two assignments. FirstUser and LastUser should land on the PREB and PRLB steps, including when a lookup returns null.